Across the game scripts there is leftover noise: pointless casts such as `as object` on Instantiate results, unused variables that capture spawned effects, and cryptic local names like BB, CCCa and Armor. I want these tidied so the scripts read clearly, with gameplay behaviour unchanged.

In CastleWaveSpawner, the level-comment text object comes from `UnityEngine.Object.Instantiate(GuiTextPrefab, ...)` and is then cast with `as object` before being stored in a variable that is already typed `object`. That cast does nothing: Instantiate already returns a reference type, so assigning it to `object` needs no conversion. Dropping the cast leaves the value identical. The late-bound calls that follow, `UnityRuntimeServices.GetProperty(textObject, "guiText")` and `RuntimeServices.SetProperty`, see the same reference. I keep the late-bound access as it is, because this pass is about readability only and not about reworking how guiText is reached.

HeroWaveSpawner carries the same line and gets the same edit. The wider pass does several things. It stops capturing Instantiate results that are never used. It drops a doubled `transform.transform`. It renames locals to say what they hold, for example `heroDamage` and `speedBonus`. The only check needed is that spawning, damage and speed values stay exactly the same.